The slice spacing is truncated to two decimals, and floating-point error sometimes pulls exact values below the cut. With range 0.7 and 6 slices it returns 0.13 instead of 0.14. The spacing should come out at the correct two-decimal value so acquisitions use the intended step.

The method divides the range by the slice count minus one. The count is first raised to at least minSliceCount. It then multiplies by 100, truncates, and divides by 100. Truncation is intended: range 10 with 4 slices should give 3.33, not round to 3.33 or up. The trouble is that binary doubles land a hair under the true product. 0.7 / 5 * 100 evaluates to 13.999..., so Truncate drops it to 13 and the spacing becomes 0.13. GetSliceCount already guards against this by rounding to five decimals before truncating, so I'll do the same here for consistency.

I'll round the scaled value to five places with MidpointRounding.AwayFromZero, then truncate. Real fractions like 333.33 still truncate to 333, and only error-level noise gets snapped up. Rounding straight to two decimals instead would change the documented truncation behaviour. I'll update the comment with the 0.7 example. Tests should cover 0.7/6 giving 0.14, 10/4 still giving 3.33, and counts of 0 or 1 still returning the whole range.